The swipe animation code in the level scripts names its timing variable inconsistently and misleadingly. It is `pct` in one script, `t` in another and `distance` in a third, yet it always holds seconds since the animation started. Readers misread it as a fraction or a length. The name should say what it holds and be the same in every script.

In swipe_level_2, the startAnim and leftAnim branches each compute Time.time minus the start timestamp. They feed five times that value into Vector3.Lerp between startPos and endPos. When it reaches 0.2 they play the second AudioSource and reset the timestamp to -1. The variable is called `pct`, which suggests a 0–1 fraction, but it is elapsed seconds. The real fraction is 5 times that value. The sibling scripts use `t` and `distance` for the same quantity, and script_2 unpauses instead of playing audio. I'll rename it to `elapsed` everywhere.

I'm not extracting a shared helper or a duration constant, even though the repeated blocks invite it. That would change structure across several MonoBehaviours. Here I only want clearer naming with identical behavior. The 0.2 threshold, the factor of 5, Lerp's clamping past 1 and the -1 sentinel all stay unchanged. There's nothing new for a test to pin down. At most I'd check that the swipe still lands at endPos and the sound still fires once.